The tally-page form still carries designer-default and copied names, such as a toolbar button called toolStripButton1 and load and closing handlers named after frmMain. This makes the code hard to read. The names should match what the button and form actually are, and the tests should keep working.

The frmTallyPage form wires its logo button as toolStripButton1, with the click handler toolStripButton1_Click_1. Its Load and FormClosing handlers are named frmMain_Load and frmMain_FormClosing, which suggests they were carried over from another form. I am renaming the button to toolLogo and its handler to toolLogo_Click_1. The form events become frmTallyPage_Load, frmTallyPage_FormClosing and frmTallyPage_FormClosing_1. The designer's resource lookup moves from "toolStripButton1.Image" to "toolLogo.Image", so the resx entry probably needs renaming too, or the icon won't load.

The tests call private methods by name through reflection with Ayuda.Clic. A stale string there won't fail the build; it will fail only at run time. So the logo-dialog test has to call "toolLogo_Click_1", and it must still pin down that exactly frmLogoTally opens. The page-geometry test has to call "frmTallyPage_Load" and still check that sPaginaAncho is "136" and that the geometry matches. I should also search the tests for any other "frmMain_" or "toolStripButton1" strings.